Several UI tests select the tab page that holds a given control by repeating the same long expression: cast the TabPages of a TabControl and pick the single page that contains the control. The line appears in the wrench tests and in the output panel tests. It is noisy and easy to get subtly wrong when copied. The tests should instead say plainly that they select the page showing a control, the way a user finds it, with that lookup written in one place. One wrench test also builds a throwaway regex object for a single wait, and that should read more simply.

In the wrench tests, two tests open the output operation screen and then set f.tabOut.SelectedTab by casting f.tabOut.TabPages to TabPage and taking the Single page where p.Contains(f.btnChange). The output panel tests do the same inside a loop, using whichever control, btnOutMeiClear or btnChange, the iteration uses. Each copy repeats the same intent, "show the page that holds this control", and the intent is stated only in a nearby comment, where there is one. I will move the expression into a small sub in the shared TestSupport module, SelectPageOf(tabs, c). I will keep Single rather than FirstOrDefault so the helper still fails loudly if the control sits on no page or somehow on two. Each call site then becomes one readable line, and the behaviour is identical.

A local extension method on TabControl is another option, but the module already holds plain helpers such as ClickCell, so a Friend Sub there matches the existing style. The comment at the first call site still reads fine next to the new call, so it can stay.

While I'm in the CSV test, the wait for wrench 2's torque row builds a Regex instance with the Multiline option just to pass it into WaitFor. The line after it already uses an inline "(?m)" pattern with Assert.Matches. I'll fold the wait into a shared Regex.IsMatch call with "(?m)" in the pattern, which means the same thing and matches the neighbouring assertion. Nothing new needs its own test. The existing tests still pass through the same page selection and the same pattern, so a clean run of them is the check.